The rating control in DevComponents.WPF.Controls fails when its items are not RatingItem instances. This happens, for example, when the items come from data or when their containers have not been generated yet. The visual-state updates for average, user rating and hover preview all throw in that case. The control should instead work with each item's RatingItem container where one exists, and quietly leave alone items that have none yet. Separately, changing MaxRating does not cause the current Rating to be re-evaluated against the new maximum. It should.

Today the three state-update paths walk the items with `this.Items.Cast<RatingItem>()`. These are the average-rating loop, `GoToPreviewState`, and the user-rating loop. The comment in the average loop already admits that this cast throws if any entry in Items is not a RatingItem. That is the whole problem: as soon as the control is bound to plain data, or populated with anything other than RatingItem objects, a hover or a rating change raises an InvalidCastException. The RatingItem the user actually sees is then the generated container, not the item itself.

I'll add one private helper that, for each item, takes the item itself if it is a RatingItem. Otherwise it asks `ItemContainerGenerator.ContainerFromItem` for the container and keeps it only if that is a RatingItem. Nulls get filtered out. I could instead cast inside each loop, or switch to `OfType<RatingItem>()`. But OfType would silently drop every data-bound item, so nothing would ever change state. Going through the generator is what reaches the real visuals. I'll materialize the result with ToList so that state changes made during the loop cannot disturb the enumeration. Putting this in one helper keeps the three loops consistent. A container that has not been generated yet, for instance before layout or under virtualization, is simply skipped. That item will probably pick up the right state the next time one of these paths runs, though I should confirm where those runs are triggered.

For MaxRating, I'll give the metadata a property-changed callback that calls `CoerceValue(RatingProperty)`. Rating then gets re-coerced when the maximum shrinks or grows. This only has an effect if Rating's metadata has a coerce callback that clamps against MaxRating, and I need to check that it does. Tests should cover three things. First, binding ItemsSource to non-RatingItem data and hovering or setting Rating must not throw, and the generated containers must get the expected states. Second, explicit RatingItem children must still behave as before. Third, lowering MaxRating below the current Rating must yield a coerced Rating.